A cloned live action loses its raise difference. The copy has no RaiseAmountDifference, so a cloned Raise fails verification or is measured wrong. Invalid-amount error messages also print a stray dollar sign before the seat number, which makes them misleading. The clone should be complete and the messages clean.

Clone builds a new action by copying SeatNmb, Type, IsAllin and Amount, but it never copies RaiseAmountDifference. Verify requires a Raise to have a difference that is set and not almost zero. So any Raise that goes through Clone probably ends up invalid or carries a wrong difference into later state. I could copy the object memberwise the way the seat and summary info classes do, but the explicit initializer is already the pattern here. Adding one property keeps the style consistent and keeps the copy visible. Any field added later still has to go into this list by hand.

In Verify, both invalid-amount messages use "seat ${SeatNmb}". Inside an interpolated string the leading dollar is literal text, so the message reads "$3" and not "3". Dropping it fixes both throws, and the conditions stay the same. A test should clone a Raise and assert the clone passes Verify with the same RaiseAmountDifference. It should also check that the exception text for a zero-amount Call contains "seat" followed by the number with no dollar sign.